The launcher's tests are tied to one particular game's names. The mod tests keep their mods under a folder named after that game, while other tests hard-code its executable name. If the game's files or folders are renamed, or the launcher is pointed at another game, tests start failing for reasons that have nothing to do with what they check. The mod tests should use a neutral folder name and keep testing exactly the same behaviour: load order, overlap reports, and restoring the original game. The regional patch folder, keyed by title id, can stay as it is.

In ModTests, the Mods property resolves to PathOf("mods/yw2"), and many Write calls spell that prefix out again as literal strings. These include the .order file, the romfs, loose, textures and code.ips entries, and the "disabled" markers. Every ModManager call (Ordered, Move, Enabled, RestoreOriginal) gets the folder through Mods, so the tests pick this path themselves. The "yw2" in it is just a label borrowed from the game. Regional points at mods/00040000001b2900, a folder keyed by title id rather than by the game's name. That id also appears in the manifests of the other tests, so I leave it alone.

I could copy the approach I'm using in CoreTests. There, the test pulls the exe name out of the LauncherCore source with a regex, because TryInstall really looks for that name. The mod folder is different. Here the test passes the path into ModManager, and nothing in these tests depends on its name. ModManager probably doesn't care what the folder is called, though I should confirm it never checks the name. Given that, reading the name from source would only add fragility. A plain neutral name, "mods/game", is enough, and it matches the "dist/game.exe" I'm using in MaintenanceTests.

The main trap is consistency. The Mods property and every literal path in the Write calls have to change together. If one Write still targets mods/yw2, that file lands in a folder ModManager never reads, and the test can fail in a confusing way or pass for the wrong reason. One example is the .order file in the ordering test. If it is missed, Ordered falls back to the default order, and the expected "C", "a", "B" would no longer hold. The "off" mod with its "disabled" marker needs the same care, and so does the "two" mod in the restore test. Both must stay inside the folder Mods points at.

The assertions themselves do not change. The ordering test still pins case-insensitive matching, skipping the unknown "x" and the duplicate "c", and Move. The overlap test still pins collisions across romfs, loose and textures, including the mixed-case hash and the hd subfolder. It still ignores disabled mods and still counts the regional patch. The restore test still checks that every mod ends up disabled. With the paths consistent, these tests now show that mod handling does not depend on any game-specific folder name.